Negative values shown in hex, octal, binary or BCD display formats come out wrong today. -1 on an 8-bit variable should read FF, but the masking yields 0. Radix displays should show negative values as their two's-complement bit pattern for the variable's width.

Today the switch on nBitLen casts the double value straight to ulong and then masks it to 1, 8, 16 or 32 bits. That works for positive values: 300 as 8 bits becomes 44. But a negative double cast directly to ulong does not wrap, so -1 ends up as 0 after masking instead of 255. The fix is to convert to long first and then reinterpret as ulong. The long keeps the sign, and the reinterpretation produces the two's-complement bits, which the existing masks then cut to the width. Truncating toward zero, as 12.7 does, behaves the same as before for positive values. The default branch stays at 0.

The tests should pin down negatives in each radix and width. -1 as SInt hex should give FF. -8 as Int octal should give 177770. -2 as DInt binary should give 31 ones followed by a 0. The BCD case also needs a check: -60876 as DInt is 0xFFFF1234, which should render as "#1234".